The task record that backs the task grid no longer compiles and several of its columns are broken. It refers to members that the task and dependency types do not provide: the result-area category column, the project priority column, the "User Date Spent" column, defaults for a new row, the offset of a dependency made by linking a predecessor, and reading a task's existing dependencies. The grid should show each task's result-area category name, its project's effective priority, and the total minutes spent on all tasks in the same category. New rows should inherit task data, and dependency editing should work.

Right now the value lookup in TaskRecord3 returns a bare ResultAreaCategory for column 1160. For column 1170 it wraps the project's GetEffectivePriority(false, false) in DataRecord.ToObject. For 1330 it wraps a call to GetCategorySpentWork, which this class never defines. InitializeDefaultsForNewRecord calls GridTaskView.InitializeTaskValues. The predecessor link builds its offset as new WebSite(0), which is not a duration type at all. Both dependency routines read Task.DependentTaskDependencies.Items. None of these match the members the surrounding types expose, so I am pointing each one at what does exist.

Most fixes are direct renames. The category column reads Task.ResultAreaCategoryName. New records go through GridTaskView.SetInheritedTaskData with the same session, task and true flag. The dependency offset becomes new TimeDuration(0), so a newly linked predecessor is still FinishToStart with zero lag. For priority and spent work I return the values as they are and drop the DataRecord.ToObject wrapper. The value slot is typed as object anyway, and DBNull.Value already marks the empty columns. When the task has no project, priority still falls back to string.Empty.

GetCategorySpentWork needs a real body. I considered caching totals per category, but the column is computed on demand and nothing suggests a cache that stays fresh as effort changes. So I walk Task.Database.Tasks.SelectBase with null criteria. For every task whose ResultAreaCategoryName equals this task's, I add ActualEffort.TotalMinutes. The count includes the task itself. It also matches tasks with no category against each other, so an uncategorized task shows the total for all uncategorized tasks. That seems a reasonable reading of "same category", but it is worth a look. The method scans every task once per cell, which is probably acceptable for grid sizes but could get slow on large databases.

For the dependency lists I switch to DependentTaskDependencies.CopyRecords(). The text-building loop only reads. The update routine first calls AddDependentTaskSchedules and later deletes and re-adds links based on oldTaskDependencies. A copied list probably keeps that iteration stable while the underlying collection changes, which a live view would not. I should confirm that CopyRecords returns an ArrayList of TaskDependency2 as the loops expect.

Related code in GridTaskView, ResultAreaAssigner, ItemPickerForm2 and the TaskRecord assignments setter is being brought onto named members at the same time, so these call sites need to line up with them. Tests should check four things. Column 1160 returns the category name. Column 1330 sums minutes across all tasks sharing a category, including the task itself and the empty-category case. Column 1170 returns the effective priority, or an empty string when there is no project. Linking a predecessor yields a FinishToStart dependency with a zero TimeDuration offset. It would also help to check that editing dependencies still round-trips through the text form.